The queue settings constructor reads ExpirationTimeout, MaxMessageSize and HashTimeout twice each: once to check for null and once more to parse. It should read each setting once and keep the same defaults when a setting is missing (zero timeouts, zero size), so it is shorter and easier to follow.

Today each of these three fields uses a ternary. It calls SettingText, compares the result with null, then calls SettingText again and passes the value to TimeSpan.Parse or long.Parse. If the setting is null, it falls back to TimeSpan.Zero or 0. The second lookup is redundant and makes the lines hard to scan. I want to parse the setting with a null-coalescing fallback to the string "0" instead. TimeSpan.Parse("0") yields a zero span, the same as TimeSpan.Zero, and long.Parse("0") yields 0, so the defaults do not change.

An empty string is not null, so it still reaches Parse and still throws, just as it does now. Malformed values throw as before. Description, Location, HashEnabled and Parameters stay as they are. A test should build the object with the three settings absent and check that both timeouts are zero and the size is 0. It should also check that explicit values such as a timespan string and a number parse correctly.